Our host harness can open the skin shop and the chest room, but the log never says what is actually on screen. After opening the shop I can't tell which icon each slot draws, such as a locked icon for a skin the player doesn't own. After tapping a chest I can't tell which prize or amount it revealed. I want both written to the log so scripted runs can check the visible result from text alone, without screenshots.

Today the OpenSkinShop handler renames each slot to "Slot_" plus its skin id and logs the current skin, but nothing about what the slots display. The plan is to add one log line per grid after that. The line lists, in order, the sprite name each slot's icon is drawing. I read `icon.overrideSprite` rather than `sprite` because the slot swaps in a locked icon for unowned skins, and the shown sprite is what I want. That needs `System.Linq` for the `Select`. If a slot can ever end up with no sprite at all, `.name` would throw, so that still needs a look.

For the chest room, the handler renames every `ChestUI` to "PPChest" plus a running number on each press. The chest's reward image and amount text are held in private fields, `_RewardImage` and `_amountText`, so I fetch them through `Assets.Field`. Then I hang a listener on the chest's `Button` that logs the chest name, sprite name and amount text. It only logs when the image's GameObject is active, so a tap that doesn't reveal anything stays silent.

The catch is that OpenChestRoom can be pressed more than once. Adding a listener every time would stack duplicates and log each reveal repeatedly. So I only wire up and rename a chest whose name isn't already its "PPChest" label. `++n` stays in the condition so numbering still advances for every chest. The listener relies on the chest's own click handling having already shown the image. If that reveal is animated or deferred, the check may miss it, which I still need to confirm.

A test should pin down three things: the per-grid icon list after opening the shop, exactly one reveal line per chest tap, and no duplicate reveal lines after reopening the chest room.